The map business layer has confusing local names that hurt readability. In the shape class, the event handlers declare a local variable named `GeoShape` of type `GeoShape`, so the variable shadows the type name. The centroid helper uses `xsegment`, `xlat` and `xlong`, which say nothing about what they hold. Similar x-prefixed and underscore-prefixed locals appear elsewhere in the project. I want these locals and parameters given clear, conventional camelCase names that describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the three mouse handlers in this shape class, p_MouseLeftButtonUp, p_MouseLeave and p_MouseEnter, each cast e.OriginalSource and read the DataContext into a local declared as `GeoShape GeoShape`. C# allows this, but whenever the identifier GeoShape appears afterwards, a reader has to work out whether it means the type or the variable. GetCenterGeoPoint takes `xsegment`, a list of segments, and sums into `xlat` and `xlong`. It then divides each sum by the point count to get the average. The names hide the fact that these are sums and that the parameter holds many segments.

I'll rename the handler locals to `geoShape`. That is camelCase and no longer collides with the type. In the centroid method the parameter becomes `segments`, and the accumulators become `latSum` and `longSum`, so the final divide by count plainly reads as an average. I'm not restructuring anything else. For example, I could pull the repeated cast-and-lookup in the handlers into a helper, but that would go beyond a naming cleanup and make it harder to confirm the change is behaviour-neutral. The handlers' casts stay as they are: p_MouseLeave casts to MapPolygon, while the other two cast to System.Windows.Shapes.Polygon. The division by count also stays unguarded, so an empty segment list behaves as before. I'm deliberately leaving both points out of this change.

The same convention should apply across the related classes so the project reads consistently. The symbol class's `xuri`, `xs`/`xsymbol` locals and the `xsymbol_*` handler names, together with their subscriptions, become `uri` and `img`. The loop locals `xshape`/`xsymbol` become `geoShape`/`geoSymbol`. ShowError's parameter becomes `message`. The tooltip's `xb` and `_dropShadowEffect` become `border` and `dropShadowEffect`. Each renamed handler must be renamed at its `+=` subscription too, or the build breaks.

These are pure renames of locals, parameters and private handlers, so no new behaviour needs a test. A successful build, plus a quick check that hover, leave and click on shapes and symbols still work, is what this change should confirm. If a test for GetCenterGeoPoint exists or is added, it should pin down that the result is still the plain average of all points' Lat and Long.